The test host that starts a server under mono-service always installs the Windows service into the tests' shared services store before launching. That means no test can watch a server's own first start, where it finds its service missing, installs it and exits, and then start it again against that result. I want tests to be able to give a start its own isolated services file, skip the pre-install in that case, and wait for the process to exit by itself. That way the zone server's install-then-start path can be checked end to end.

Right now ServerHost.Start clears the Engine, Game and Socket log folders. If WinServiceManager.IsServiceInstalled reports the service missing, it installs it, then launches mono-service with MONO_IOMAP set and waits for the startup line. Every start therefore sees an installed service from the tests' shared store. The server's branch that installs itself on first start, shows the result and ends can never run. The host also has no way to wait for a process that quits by itself.

I'll add an optional ServicesFile parameter that defaults to null so the existing callers don't change. When it's given, Start skips the pre-install and passes the path to the child through an ARCANE_SERVICES_FILE environment variable. The server should then read and write that file as its service store. That server-side handling belongs elsewhere, and I probably still need to confirm it honours the variable. I'm not calling a helper that writes into the file, because that would skip the very install path the test is meant to exercise. The file is per start, so parallel tests don't share state, and a fresh temp file begins empty. I'll also add a WaitForExit(TimeoutMS) that wraps Process.WaitForExit.

The zone test should start once with a temp file and wait for "Service upload success". It then dismisses the message box, asserts the process exits, and checks that the file begins with the service's name and display name. Then it starts again with the same file and asserts the startup steps appear in order with no exceptions logged.